If a cache load fails, for example because the API call throws, the clients/suppliers cache (and the other caches like it) stays marked as loading for good. After that it can never recover or reload. A failed load should clear the loading state so a later attempt can run.

The load method sets carregando to true and then calls RestClient.Get for "FinanceiroAPI/ClientesFornecedores". It builds clientesFornecedoresDic with ToDictionary, calls CalculaVersao, and only then sets carregando back to false. Any exception along that path skips the reset. A network error would do it, and so would a duplicate Id, which makes ToDictionary throw. The flag then stays true. The guard before this code probably checks carregando, so every later load would be refused or left waiting.

I'll wrap the body in try/finally. Then carregando resets on every exit, and the exception still reaches the caller. That matters because callers probably depend on seeing the failure, so swallowing it with a catch would be wrong. A failed load can still leave the list and the dictionary out of step: the new list may be assigned even though the dictionary build threw. This fix doesn't address that. The same pattern needs fixing in the other caches too: the accounts cache, business units, units of measure, system parameters and currencies. A test should make the REST call throw, then check that carregando is false and that a second load actually runs.